The VB code across the solution still writes parameters with the old explicit ByVal keyword: the test helpers Seed, Header and Lines in CashBatchTests, the Browser test class, the DAL table tools, and the host page handlers. ByVal is the default, so it only adds noise and makes these signatures differ from the modern style used elsewhere. The wanted result is consistent, leaner parameter lists, with no change in behaviour.

In this test class the three shared helpers, Seed, Header and Lines, each take an Integer batch number declared ByVal intNo. Seed inserts a cashMain2 header and two cashDtl2 lines through Browser.Sql. Header returns the first matching header row. Lines joins each line's fields in csmOrderFlag order. In Visual Basic, ByVal is the default passing mode, so the keyword does nothing. Dropping it leaves these signatures identical in meaning. The same cleanup goes through Browser (New, Click, Input, Value, Attribute, Sql), the DAL's TableTool functions and GetSelectDT, and the host page's event handlers. In those places ByRef parameters such as parP must keep their keyword, and ParamArray stays.

The alternative is to leave the keyword where it is and only stop writing it in new code. That keeps the codebase mixed, so I'd rather sweep it in one pass. I am not touching the method bodies, the SQL text or the parameter names, so the calls to Browser.Sql with intYear and intNo behave as before. The host page also gains an Imports of System.Web.UI.WebControls. That import probably lets TextBox and Label resolve without relying on project-level imports, and it still needs a look when the page is compiled. No new test is needed. The existing CashBatchTests should pass unchanged, because this is a pure style edit. Their passing is what pins down that nothing else moved.